The decimal rounding helpers in our common utility class give wrong answers for some ordinary inputs because of binary floating-point error. Rounding 0.56 up to 2 places or 0.29 down to 2 places can move the value by one unit in the last place, and a product like 28.999999999999996 is treated as just under 29. The doc comments admit this and warn callers to be careful. The functions that truncate to N places and round up or down to N places should give the decimal answer a person would expect for values that are exact at that precision.

Each of these helpers scales the input by a power of ten, applies Floor, Ceiling or Truncate, and divides back. The truncation helper multiplies by Math.Pow(10, placesOfDecimals), then uses Floor when the value is non-negative and Ceiling when it is negative. The round-up helper uses Floor for negatives and Ceiling otherwise. The round-down helper uses Math.Truncate. The trouble is the multiply step. 0.29 times 100 comes out as 28.999999999999996, so truncating gives 28. 0.56 times 100 lands slightly above 56, so Ceiling gives 57. The integer step is right. It is just handed a number that is off by a tiny fraction.

My fix is to snap the scaled value to 15 significant digits before the integer step. I format it with "G15" and parse it back, both with CultureInfo.InvariantCulture so the decimal separator matches on any locale. Fifteen digits is the precision a double reliably holds, so the rounding noise in the last bits disappears and real fractional digits survive. I could switch to decimal arithmetic instead, but that changes the types and range. Adding an epsilon before Ceiling or Floor would need its size tuned to the magnitude of the value and would be wrong in the opposite direction for some inputs. A string round-trip costs a little speed but keeps the signatures and the double range unchanged. The outdated doc-comment warnings on the two round helpers get replaced with a note about the new behaviour.

There are trade-offs to accept. A value that really has more than 15 significant digits after scaling gets rounded at the 15th before the cut, so something like 1.2299999999999999 might become 1.23. That is inherent to a double, and I'm fine with it. Negative values still follow the same sign branches. Tests should pin 0.29 rounded down and truncated to 2 places giving 0.29, 0.56 rounded up to 2 places giving 0.56, the existing 1.231 giving 1.24 and -1.231 giving -1.24, and 1.239 truncating to 1.23. It would also help to run one case under a comma-decimal culture such as de-DE.